Saving the resource dependencies list to XML is unreliable. The file can come out truncated or the save can throw, and the root element may carry an empty-URI prefix declaration that readers reject. The saved file should be complete and readable back in.

Today the save method builds an XmlSerializerNamespaces that maps the prefix "xsd" to an empty string and "xsi" to the XMLSchema URI. It serializes ResourceDependencies through xmlWriter, then closes fs before xmlWriter. Closing the underlying stream first means the writer's final flush has nowhere to go. The tail of the document is probably lost, or xmlWriter.Close throws because the stream is already disposed. The fix is to close xmlWriter first, so it flushes into an open fs, and only then close fs. I keep the explicit closes rather than restructuring into using blocks, to keep the edit small.

Binding a named prefix to an empty namespace is not valid XML, and the serializer may reject it or write it anyway. I will instead add the usual empty-prefix, empty-namespace entry, which suppresses the default xsi/xsd declarations. I leave the "xsi" mapping as it is.

A test should save a dependencies object, reload it, and check the entries round-trip. FindResourceEntry should then find them.